On a standard 16:9 screen, the camera views use the zoomed-in field of view meant for wider-than-16:9 screens. The top view, for example, ends up at 15 instead of 18. The code intends 16:9 and narrower screens to get the larger field of view and only wider screens the smaller one, but an exact 16:9 display currently lands on the wrong side of the cut. Every camera mode should treat a true 16:9 screen as 16:9. Ultra-wide screens such as 2560×1080 should keep the smaller field of view.

Each camera mode in `CameraController` picks its field of view by comparing `deviceRatio` against the literal `1.777f`. Top and follow choose 18 or 15; close, side and followStatic choose 54 or 45. The comment calls 1.777 "about 16:9", but 16/9 is 1.7777…, which is above 1.777. So a screen that is exactly 16:9 fails the `<=` test and gets the smaller, wide-screen value. The cause is the truncated literal, not the branching logic.

I'll compare against `16f/9f` in all five cases. That states the intent directly. It also makes a true 16:9 ratio equal to the threshold, not slightly above it. Float division is correctly rounded, so 16f/9f and a ratio like 1920f/1080f should give the same float. This holds only if `deviceRatio` is computed as a float width-over-height division. I still need to check how it is derived, because an integer division or a different order of operations would break the equality. Nudging the literal up to something like 1.778f would also fix it, but that is just another arbitrary cutoff. I'll keep the expression inline in each case to match the current style, and update the comment to say what the rule is. Screens only a hair wider than 16:9 will still get the smaller value, which is consistent with the stated rule.

The test should pin down both sides of the threshold. On the default screen, which the test expects to be 16:9, the top view should now report a field of view of 18 rather than 15. After switching to 2560×1080 and moving to the next camera mode, the field of view should be 45. Those two checks cover the equality case and a clearly wider screen.